The SQLite repository's sound-response persistence piece has drifted from the contracts it writes against. It refers to enum members and states that the persisted contract no longer uses, and it takes contamination codes from the planning layer rather than the persisted vocabulary. The terminal writers, such as the stop path, call a shared terminal-append routine that this partial needs to provide. Bring this piece back in line with the persisted sound-response contract so that it builds and records the intended states, audit actions and interval codes. A stop or other terminal outcome must be stored together with its audit entry.

This partial of SqliteMonitoringRepository writes the durable side of sound response. It reconstructs terminals during recovery and closes contamination intervals. It records route and render acceptance with an audit entry, and it validates generic state transitions. Today it still pulls in ValdeNo.Application.SoundResponse.Planning and writes SoundResponseContaminationBoundaryConfidence.Conservative and SoundResponseContaminationCollisionState.ConservativeClose into the interval columns. It tags render acceptance with AuditAction.SoundResponseStateChanged. The transition validator lists RuleRevision, RolledBack and Expired among the forbidden states, and it demands a detail for Evaluated and Deduplicated. The stop writer delegates to AppendTerminalAsync with SoundResponsePersistedOperationState.Stopped and AuditAction.SoundResponseStopped, and this partial has to define that helper.

The cause is alignment. The sibling pieces are being moved onto the persisted contract: the preview check now compares against SoundResponseTriggerPath.ManualTest, and the audit-pending path now uses AuditAction.AuditGapDetected. The transition-insert helper is also being moved out of the codec piece, and its parameter is named occurredAtMonotonicTicks. So the recovery call that passes monotonicTicks: null has to use that name. This piece should speak the same vocabulary as the others. I'll switch the using to ValdeNo.Core.SoundResponse.

For the interval close during recovery, I'll write SoundResponsePersistedBoundaryConfidence.Requested and SoundResponsePersistedCollisionState.Unknown. They are persisted codes, so the database stops depending on planning enums that can change shape. Render acceptance, both the plain record and the output-route variant, becomes AuditAction.SoundResponseStarted. I'm keeping the "RenderAccepted" detail text and the operation keys as they are, so idempotent replays still collide on the same key. In the validator, I'll drop the three states that are probably gone from the persisted enum and keep Prepared, Rendered, Stopped, Failed and TerminalReconstructed as the forbidden set. Those have dedicated facts or belong to preparation and recovery. The detail requirement moves to Suppressed and StopRequested, because those are the transitions where a reason is what a reviewer needs. I'll update the comment to match.

For the terminal path, one option is inlining the transition and audit writes into each terminal writer, such as stop and, probably, failure. I'd rather add one private AppendTerminalAsync that takes a SoundResponseTerminalRecord, the target state and the audit action. It validates identity through ValidateTransitionIdentity and initializes. Then, inside a single ExecuteWriteAsync, it appends the transition, passing record.StopReason as the optional stop reason, and appends the audit entry with the "sound-response:terminal:" key prefix. One transaction means a terminal state never exists without its audit entry, and the reverse is also true. Sharing the helper keeps the writers from drifting.

Some edge cases need care. Recovery still writes null monotonic ticks and epoch, so the moved insert helper must keep those nullable. A null record to the terminal helper should throw before any connection is opened. Whether the forbidden-state check and Enum.IsDefined still agree with the persisted enum needs a look once the enum is final. I also need to confirm that the moved AppendSoundResponseTransitionAsync keeps its trailing stopReason parameter.

Tests should cover several behaviours. A Stopped terminal should persist one transition row with the given stop_reason and one SoundResponseStopped audit entry. If the audit append fails, the transition row must roll back. A Suppressed or StopRequested transition with a blank detail should throw ArgumentException, and Prepared or TerminalReconstructed should throw ArgumentOutOfRangeException. Recovery should close open intervals with the Requested and Unknown codes. Render acceptance should be audited as SoundResponseStarted, and replaying it should stay idempotent.